The service client carries leftover noise that makes it harder to read and to debug. Several calls store the result of the response check in a local string that is never read. One method holds its result in a temporary only to return it on the next line. The subscription-summary request reports itself to the error handler as "GetCategories", so a failure there is mislabelled in logs and exceptions. The cleanup should leave behaviour unchanged, except that subscription-summary failures carry their own correct name.

Right now DeleteProject, UploadImage, the generic PUT helper that takes actionDescription, and the "Creating Labels for View" call each assign the awaited result of HandleResponseAsync to a local responseString that nothing reads. Nothing reads these, and a reader is left wondering whether some parsing step went missing. What matters in these calls is the side effect. Per the comment in DeleteProject, a failed request throws from HandleResponseAsync and does not return, so awaiting the call and discarding the result keeps that behaviour. The method that uploads and then registers an image also stores the id from RegisterImageAsync in imageId only to return it. Returning the awaited call directly reads more clearly and behaves the same.

The one real defect is in the subscription-summary method. It builds a SubscriptionSummary URL but passes "GetCategories" as the action name to HandleResponseAsync. Whatever HandleResponseAsync does with that name, probably logging or putting it in the exception message, then points at the wrong operation. Renaming it to "GetSubscriptionSummary" fixes that. Everything after it stays the same: the JSON parse and the read of the "limits" array are untouched.

I could make the wrapper return Task instead of awaiting. I'd rather keep the awaits so exceptions surface in the expected frame and the shape matches the other methods. Other files are getting the same kind of tidy-up (an empty constructor, a redundant cast, an alias), so this fits that sweep. A useful test fakes a failing subscription-summary response and checks that the resulting error names GetSubscriptionSummary. It should also confirm that a failed delete still throws rather than returning false.